Terminated jobs are not listed consistently across the three ways of asking for them. Passing a terminated job-status filter, or a merged filter override with the terminated status, returns the terminated job. A saved job-list query whose job filter uses the terminated status criterion probably does not give the same result. It should return exactly the terminated jobs, as the other two paths do, so that users' saved queries agree with ad-hoc filtering. The same consistency matters for active jobs, and a test should cover all three paths together.

In `JobCriteriaStatus`, the member `Aborted` is given the fixed value 17. It sits next to a comment saying the repositories (017, 037, 054) name these members. A saved query carries its status as `JobCriteriaTerminated`. If those repositories recognise the terminated criterion by checking for `Aborted`, the two names hold different numbers and the comparison probably never matches. The numeric value of `JobCriteriaTerminated` is not fixed in the lines I am working from, so I want to avoid writing any literal for it.

My fix is to make `Aborted` an alias, `Aborted = JobCriteriaTerminated`. Then both names always hold the same value. I would rather not rename every use of `Aborted` in the repositories. Those spots still need a look, but the alias lets them keep working as they are. Setting a new hard-coded number would just bring back the same drift the next time the enum is reordered. One thing to check: with an alias, `ToString` and serialization can resolve either name for that value. Since `[EnumMember]` sits on both members, I should confirm that data-contract round-trips still behave.

The test should create four active jobs and one terminated `NormalJob`. For Active and Terminated in turn, it lists jobs through `GetJobsWithQueryAndFilter` with a status `JobFieldValue`, and through `GetJobsWithQueryAndMergedFilter` with `UseJobStatus` set. It then saves a JobList query whose `JobStatusFilter` is `JobCriteriaTerminated`, using `QueryService.AddQuery`, and lists jobs through that query's identity. The expected counts are 4/4 for active, 1/1 for terminated, and 1 for the query. Because the test writes query rows, the test's `Store` must also cover the QUERY and QUERY_ACCESS tables, so that each run starts clean.